The site-type enumeration in Nornenia.Unify.Common stops at All = 9. The cyroRel.Forms client (003) and cyroRel.Web.EnterpriseServices (065) both refer to many more site kinds by name, including project sites, file shares, mailboxes, recycle bins, trees and virtual sites. Because no such members exist, those projects cannot build against the shared contract. The enum needs to declare every member those callers use, spelled exactly as they spell it, with fixed values. Members 0 through 9 must keep the values they have today, so existing serialized data and stored values stay valid.

The enum in Nornenia.Unify.Common currently declares site types up to FolderShareUser = 8 and All = 9. Each member carries [EnumMember], so it is part of the data contract. The comments record who uses each value: for example, All serves the 046 archive suggestions and the 065 breadcrumb search. Beyond All there is nothing. Yet 003 (cyroRel.Forms) uses names like Site, Document, Basket, Recycler, HierarchyTree and Root from dozens of classes, from AdminFolderViewModel through BreadcrumbViewModel and DocumentCut. 065 (cyroRel.Web.EnterpriseServices) uses Fileshare, UserFileshare, EnvironmentProcess, VirtualSite, ComputerData and FlatAU in DtoExtensions and HierarchyProviderExtensions, and Live in SearchExtensions. None of those resolve today.

The fix is to extend the enum, not to rewrite the callers. The callers span two large projects and many classes, and their names already form a de facto vocabulary. Changing every call site to existing members would force wrong meanings onto them, since several names have no existing match. Adding the members keeps call sites intact and turns the shared type into the single place that declares them. I group the new members under comments that name the consuming project and the classes that need them, following the style the existing members use, so the next reader can see why each one exists.

On values, existing members 0 to 9 must not move. I give Project the next slot, 10, because 050/052 and 003/065 use it as a real site kind alongside the existing ones. I start the long tail at 103 and number it sequentially through Live = 198. Every value is explicit, so adding members later cannot silently renumber anything. I also need the trailing comma after All = 9. Some names look odd: Structure1, Commmunication with a triple m, ItemFolder_DefiniteArchive and Share_Mailbox. Why they are spelled that way is unclear. They have to match the callers exactly, though, because a corrected spelling would just leave those references broken.

Edge cases: several names resemble members of sibling enums. Folder, File, Global and Root also appear in the search-scope or field-type enums, but those are separate types, so there is no clash. Within this enum I check that no new name duplicates an existing one, such as FolderShareUser or All, and that no value repeats. HierarchySiteTypeDTO is being extended in parallel with Virtual and CD where this enum uses VirtualSite and ComputerData. That probably means DtoExtensions maps between the two by explicit cases rather than by name or value, and that mapping still needs a look. I also need to check whether any code casts integers to this enum or persists it numerically, which would care about the gap between 10 and 103.

Other shared enums change in the same pass: search scope, deleted-state filter, field type, custom formats and search item type. Each gets the names its callers use, and each is checked the same way for kept values and matching spelling. After that, 003 and 065 should be rebuilt to confirm that no referenced member is still missing.

A test should confirm that All through FolderShareUser keep their current numeric values. It should check that every value in the enum is distinct and that Enum.IsDefined is true for each new name. It should pin a few specific values, such as Project = 10, Site = 103 and Live = 198, so accidental renumbering fails loudly. It should also run a DataContractSerializer round-trip to show that new members serialize and deserialize by name.